The scene builders repeat the same small recipes by hand. Each one spells out in full how to make a localized text label, a sponge button with a caption, and a hidden instance of the shop popup. The copies can drift apart, and each new scene adds another. I want each recipe defined once and shared by the Space scene, the PvP scene and the prefab code, with the resulting hierarchy unchanged.

In SpaceBuilder, the Title is made by calling Build.Label and then adding a LocalText component. The shop popup takes four lines: instantiate Resources.Load("Prefabs/Shop_Popup"), rename it "Shop_Popup", parent it under the hud, and deactivate it. PvpBuilder repeats the same shop lines under cam and the same label-plus-LocalText pattern. GameBuilder already has private Button and Text helpers, but other builders can't reach them. I'll move those into Build as Button and Text so every builder can use them, and add Prefabs.Shop(parent), which returns the Shop component.

The order of steps has to stay the same. The helper renames the popup, parents it, and deactivates it before returning, just as the inline code did, so the popup still ends up hidden under its parent. The Title passes null for english, matching the old code, which never set it. GameBuilder's call sites and its BuildSupply call also need to switch to Build.Text and Build.Button. A test should check that the Space hud still has an inactive child named "Shop_Popup" with a Shop component, and that Title carries both a label and a LocalText.